The AC timing command factories keep a per-channel cache of the last CHX and CPX settings sent to the FPGA, so that unchanged channels are not resent. The fields holding this cache have names that talk about slots and dictionaries, yet each one is a plain list with one entry per channel, looked up by channel number minus one. Anyone reading the compare, reset or copy logic is misled about how the cache is keyed. The cache fields should have names that say what they hold and how they are indexed. The same naming should apply in every factory variant, and behaviour must not change.

In ACTimingCommandFactoryV4 the two caches are `_channelChxInfosBySlotDict` and `_channelCpxInfosBySlotDict`. Both are `List<FPGACHXInfo>` and `List<FPGACPXInfo>`. The initialization loop fills them with channels 1 up to `MAX_K7_COUNT * DEFAULT_MAX_K7_CHANNEL_COUNT`, in order. The compare step, the reset of unused channels and the TapsType assignment then read and write through `ChannelInfo.No - 1`, while the KeepAlive update and the copy logic match entries by `ChannelInfo.No`. The lists are also passed whole to `Hardware.GetFPGABuffer`. Nothing in this code is a dictionary, and nothing is keyed by slot. The names are simply wrong about both the container and the key, and they lead a reader to expect per-slot grouping that does not exist.

I am going with `_chxInfoByChannel` and `_cpxInfoByChannel`. They are short, they keep CHX and CPX visually paired, and "ByChannel" states the index a reader needs in order to trust lookups like `[index]` and `[channel - 1]`. One alternative is to turn the caches into real `Dictionary<int, ...>` structures so the old name becomes true. I am not doing that. `FindAll` is used to collect unused channels, the positional pairing of `notUsedChxes[i]` with `notUsedCpxes[i]` relies on both lists having the same order, and `GetFPGABuffer` takes lists. Changing the container would alter ordering and behaviour across the hardware boundary for what is meant to be a naming fix. A straight rename keeps every expression the same and only changes the identifier.

The same pair of fields, with the same misleading names, exists in the sibling factories, including ACTimingCommandFactoryNew and at least two others with the same cache pattern. I will rename them everywhere, so the concept has one name across the variants and a search finds all uses. Some of those classes already carry comments saying entries are indexed by channel number minus one. With the new names, those comments agree with the identifiers.

There are few edge cases for a rename, but a few points need care. In `Initialize()` and in the channel-initialization method, the fields are reassigned to new lists, and both assignments must move together. In the fallback source lookup, the same CPX cache appears several times across the branches, and a missed occurrence there would not compile. So compilation catches omissions inside the class. What it would not catch is anything that reaches these private fields by string name, such as reflection in tests or diagnostics. That probably does not exist, but I still need to search for it. The new names do not clash with locals such as `chx`, `cpx` or `channels`.

No other logic changes. The `KeepAlive` handling, the SingleEdgePeriod check with its `10E-6f` tolerance, the `Resource._10160` exception for channels that are not cached, and the `IsSend`/`IsDriverSend` flags all stay exactly as they are. I will leave the surrounding comments alone, apart from any that still mention the old field names.

For tests, the goal is to show that behaviour is unchanged. Sending the same CHX/CPX input twice should raise no send flags on the second pass unless the period is at or below SingleEdgePeriod. A channel number that is not in the cache should still throw. Channels left out of a later call should be reset to Unused. The buffer from `GetFPGABuffer` for a fixed sequence should match what it was before the rename. A successful build of every factory variant is the main check that no reference was missed.